In the challenge list, the four achievement slots sometimes show a leftover "enabled" state overlay that does not match the achievement currently displayed in that slot. When the list is refreshed, or a slot shows a different achievement than before, the indicator from the earlier state can stay visible, so a slot can look claimable or finished when it is not. Each slot should show the indicator only when its current achievement's status calls for it. This matters because players rely on these visuals to know which rewards they can collect.

Each slot in `UIChallengeList` is filled the same way. The code reads the achievement for `curAcvKey[n]` from `UserInfo.Achievemets` and the `DataLoader.t_achievement` table, sets the description, price, progress bar and status text, and then branches on `Status`. When `Status == 1` it enables the reward button. The branches probably turn `slotEnabledN` on for some statuses, and I still need to check exactly which ones. What I can see is that nothing puts the object back to inactive before the branching. So the indicator's state comes from whatever the last refresh left behind, not from the current data. A slot that once showed a qualifying achievement keeps the overlay when it is refilled with one that does not qualify.

The simplest fix that keeps the existing structure is to reset each `slotEnabled1` through `slotEnabled4` to inactive right before its status check. The branches that need it can then switch it on again. I could add an explicit deactivate to every branch that should hide it instead, but that is more edits per slot and easy to get wrong when a new status value turns up. An unconditional reset makes "off" the default and keeps the four slot blocks parallel. The reset belongs after the other fields are written and before the `Status` test, so it cannot undo anything the branches do.

Edge cases: a status that matches no branch should now leave the indicator hidden, which is the wanted default. Repeated refreshes should give the same result each time, with no dependence on earlier state. The sound manager fixes are separate and do not touch this. A test should fill the slots with an achievement that shows the indicator, then refresh them with one that does not, and check that `slotEnabledN` is inactive for all four slots. It should also check that the indicator still appears when the status calls for it.